The parser's AST-building helper only knows how to attach exactly two children to an operator node. For nodes that really have one child (the WHERE and HAVING clauses and unary minus) callers pass null as a fake second child, and the NOT condition builds its node by hand. This reads as if those nodes had a missing operand and invites null-handling mistakes later. I want one uniform way to build an operator node with however many children it has, with no null placeholders, while the trees produced for every query stay exactly as they are today.

Right now the parser has a static `binary(op, left, right)` helper that calls `addChild` on `op` for `left` and then for `right` and returns `op`. Nearly every node is built with it: OR and AND chains, the comparison operators, plus/minus, star/div, and the LIKE case. But WHERE, HAVING and UNARY_MINUS also go through it, with `null` as the right operand, so `addChild(null)` gets called on them. `notCondition` doesn't use the helper at all. It matches NOT, adds the nested condition and returns the node by hand. Three different patterns build the same kind of thing.

The null calls are the real issue. The output is probably right, since the AST library most likely ignores a null child, but I haven't confirmed that and still need to check. Either way, the code claims these nodes are binary when they aren't, and anyone reading `binary(match(SqlLexer.WHERE), condition(), null)` has to stop and work out whether the null is intentional.

I'll replace the helper with one that takes the operator plus a `params AST[] children` array and attaches each child in order. Then unary nodes pass one child, binary nodes pass two, and `notCondition` can use the same call. I could add a separate `unary(op, child)` beside `binary`, but the parser already has a method named `unary()` for the arithmetic grammar rule, so that name would clash and confuse things. It would also leave two helpers doing almost the same job. A variadic helper, which I'll call `tree`, handles every arity with a single definition. Because each child is added in argument order, left-then-right ordering stays the same for the two-operand cases.

Evaluation order matters here because `match` consumes the current token. C# evaluates arguments left to right, so `tree(match(SqlLexer.OR), left, andCondition())` still matches the operator before parsing the right operand, just as the old call did. The same holds for WHERE, HAVING and NOT, where `match` comes first and `condition()` or `notCondition()` comes after. The LIKE branch ignores the helper's return value and works on the `like` node directly, adding an optional ESCAPE operand afterward. That keeps working, because the helper still mutates and returns the node it was given. No caller passes null after the change, and an empty children list would just return the bare operator. I don't need any other edits beyond the call sites.

Tests should check the structure of the trees: a WHERE or HAVING node with exactly one child, the condition; unary minus with exactly one child; NOT with its operand; binary operators with left then right in that order, including left-associative chains like `a - b - c`; and LIKE and NOT LIKE with two children, or three when ESCAPE is present.